The backend tests locate their SingleConStrings.DAT config files through deep, project-specific folder paths under the site root, such as a dated feature-branch folder. Those paths break whenever the repository layout changes. The tests should read their config from short, stable locations under the site root.

When trader is null, the test fixture calls DaldeRel.GenericConfigManager.PopulateConfigParamsFromDB. It passes a path built from Site.Root plus "014_FutSysSP1072023OTPJira46771/src/SingleConStrings.DAT" and "1". It then updates product type names and creates the TRADER1 user. That folder name is long and unclear, and it ties the test to one particular source tree. Site.AuthDat has the same problem with its "005_SapphireInterface/..." path. I'm pointing the chart-side config at "Charts/SingleConStrings.DAT" under Site.Root, just as AuthDat moves to "Auth/SingleConStrings.DAT". Each service keeps its own DAT file instead of sharing one.

I keep Path.Combine with Site.Root and leave the call arguments and the lazy trader setup unchanged. Only the relative path changes. The DAT files have to actually exist in the new folders, so the other files in this change probably copy or move them there, and I still need to confirm that. A test should pin down that the fixture finds and loads the config from Charts, and that TRADER1 resolves with the active status.